Every caller of the movement helpers for height-keeping and velocity must pass an upward-force reduction value, even creatures that want none. That adds noise and invites mistakes. Callers should be able to leave it out and get the plain, unreduced behaviour. The file also carries an unused import to tidy.

Right now GetMaintainHeightForce and ApplyVel both take reduceUpwardForce as a required float. I can't see its exact arithmetic here, but the name suggests it scales the upward push that keeps a creature within its comfortable height band. So 1f is probably the neutral value most subclasses would pass by hand. Giving the parameter a default of 1f in both signatures lets those callers drop the argument. Callers that pass an explicit value keep their behaviour. I prefer an optional parameter to a second overload, because one signature per method leaves nothing to pick between and no duplicated body to keep in sync. I should check that 1f really is the no-op value in the body before I rely on it.

While I'm in the file, I'll remove the using for Jalromex.Maths.Geometry, which looks unused. The compiler will confirm that. Other files get similar import cleanup, so these edits go together. A test should pin down that calling either method without the last argument gives the same force and velocity as passing 1f explicitly.